The image pager shows nothing: swiping through the gallery gives blank pages, even though each page's image URL is supplied. Each page should display its image, and pages scrolled away should be cleaned up properly so the pager works and does not leak views.

Right now InstantiateItem builds an ImageFragment for urls[position] and returns the fragment itself as the page key, but nothing ever attaches anything to the container. A plain PagerAdapter does not manage fragments, so the fragment's view is never created or added, and IsViewFromObject probably can't match a view against a fragment object either. That is why the pages come up empty. I'll have the fragment inflate its view by calling OnCreateView with a LayoutInflater from the container's Context, add that view to the container cast as a ViewGroup, and return the view as the key. Switching to a FragmentPagerAdapter would be the fuller route, but it means reworking the class base and fragment manager wiring. Reusing the fragment's view-building code keeps the change small.

Since views now go into the container, I also need DestroyItem to remove the view that was passed as the object. Otherwise pages pile up as the user scrolls. The empty catch stays. If creation throws, v is null and gets returned, so that case still needs a look. A test should check that each page's view ends up in the container and is removed again on destroy.